When a topic's attached-files list includes a path that no longer exists on disk, showing that topic goes wrong. The attachment list should still show every file, the missing one included, with a default icon instead of the shell's. Icons handed out by the shell should also not pile up as topics are browsed. This matters because attachments are often moved or deleted outside the application, and one stale path should not stop a user from seeing a topic's other files.

For each attached file, the listing code asks the shell for a small icon through SHGetFileInfo with flags 257, passes the returned hIcon straight to Icon.FromHandle, and adds the result to the image list under the file's extension. When the file is gone, the shell returns no icon, so hIcon is IntPtr.Zero. Icon.FromHandle with a zero handle probably throws, so the listing breaks on the stale entry. Even on the normal path, the handle the shell hands over is never released, so each new extension leaks a GDI icon.

The fix I want is to call Icon.FromHandle only when hIcon is non-zero and otherwise keep the icon variable's existing default, so the item is still added and still gets its ImageKey. I don't want to skip the file or check File.Exists first. The user should still see the attachment listed, and testing the handle also covers any other case where the shell gives nothing back. Since the image list stores its own copy once Images.Add runs, I can free the shell's handle right after, which needs a DestroyIcon import from user32 next to the existing SHGetFileInfo declaration. DestroyIcon then also runs when the handle is zero. That call should simply fail without harm, but the order matters: it has to come after Images.Add.

For the tests, I'll add a non-existent gone.odt to the Plans topic's files string, after the existing entries and before the trailing comma. The list should then show a.txt, b.pdf and gone.odt. The existing checks that the .pdf image is 16 wide should still hold. The image list must contain an entry keyed ".odt", which proves the missing file got the default icon rather than being dropped. The test that saves an entry also needs its expected item count raised from 2 to 3.